The influence map accepts any entity module as a source. It keys its bookkeeping on that general module interface, and the map interface it implements does the same. Influence really only comes from influence modules, so the map should take and store those specifically. Its public signatures should say what they expect. This fits the wider work of moving away from the general module interface: GameEntity now sets a module's Owner through a writable GameEntity-typed Owner property rather than through that interface. Setting, replacing and removing sources, and summing influence per cell, must behave exactly as today.

Right now InfluenceMap keeps three dictionaries. The first maps each source to its list of Cells. The second maps each source to its InfluenceData. The third maps each Cell to the list of sources reaching it. All three are typed on IGameEntityModule, and so are SetSource and RemoveSource. SetSource first calls RemoveSource, then records the data and cells and adds the source to each cell's list. GetInfluence walks the sources for a cell, skips those whose Owner is null or whose Owner.EntityManager is null, and sums what is left. GameEntity.AddModule no longer assigns Owner by casting to IGameEntityModule. It now looks for a writable "Owner" property of type GameEntity by reflection. So the general interface is losing its job, and keeping it as the map's key type is loose typing.

I'm narrowing every occurrence to InfluenceModule: the three dictionary declarations, the local list variables, and the SetSource and RemoveSource parameters. IInfluenceMap's declarations change to match. The cell-to-sources logic stays the same. GetInfluence still reads source.Owner and Owner.EntityManager, so InfluenceModule needs an Owner whose type exposes EntityManager. It probably already has one, but I still need to check. For GameEntity's reflection lookup to keep assigning it, that Owner must also be a writable property of type GameEntity, not a field or an explicit interface member. Every caller of SetSource or RemoveSource that passes something typed as the old interface needs a look, along with any test doubles or mocks of IInfluenceMap.

A test should set two influence modules on overlapping cells and check that GetInfluence sums both. It should then call SetSource again for one module with different cells and check that its old cells lose its contribution. After RemoveSource, its cells should read as empty. A module with no Owner, or whose Owner has no EntityManager, must contribute nothing. A separate test should confirm that AddModule still sets Owner on an InfluenceModule.